When the juvenile COI table applies, the juvenile issue NPR rate array gets its length from whatever BaseArrayLength the base calculation happened to leave behind, not from the current segment's issue age. The juvenile array should be sized from this segment's issue age, the same rule the base array follows. Then both arrays cover the same policy years and juvenile NPR rates line up with the base rates year by year.

Right now, when TempTableCOISum exceeds notApplyFloat, IssueNPRRateArrayJuvenile is allocated and zero-filled to BaseArrayLength. Then Function_ULIllustrationGetNPRRateArray fills it by ref, using EffIssueAgeLocal and the juvenile mortality table. The comment says the juvenile array reuses the length the base calculation left in BaseArrayLength. That only holds if nothing changed that value after it was computed for this segment. I probably can't rely on that across segments or earlier branches, so the juvenile length can drift from what the issue age implies. That would shift or truncate the juvenile rates relative to the base array.

I'll compute the length locally as 116 minus EffIssueAgeLocal and use it for both the List capacity and the zero fill. The task claims the base array is sized the same way, but I still need to confirm that the base array really uses 116 − issue age. Otherwise the two arrays could still differ in length. I'll leave BaseArrayLength untouched. A test should run a juvenile-table segment, check that the juvenile array length equals 116 − EffIssueAgeLocal, and check that it matches the base array length.